The feature enum still lists UEFISettings, UEFISettingsSB, BitlockerTools and CommonPlatformInterface, plus a redundant SureStart spelling, even though these names are being dropped. Callers can still reference them. They should disappear while every remaining member keeps its current number.

The enum mixes policy members with a block of feature names that have their own values. The features UEFISettings, UEFISettingsSB, BitlockerTools and CommonPlatformInterface sit at 27 through 30. There is also an alias group that maps alternate spellings onto existing members, where SureStart, SURESTART and BIOS all equal SURE_START_POLICY. Because the four features are going away, keeping them lets code compile against names that no longer mean anything. The SureStart alias is one of two spellings that differ only by case, so it adds nothing.

I'm deleting the members instead of renumbering. CertificateManagement stays 31 and the ones after it keep their values, so anything stored or sent as a number still matches. That leaves 27 to 30 unused, and I'll make sure nothing reuses them. Every reference to the removed names in other files has to go or be redirected, and any string-to-enum parsing of "SureStart" probably needs a case-insensitive look-up so it still lands on SURESTART. A test should pin the numeric values of the surviving members, check that the alias spellings still resolve, and check that the removed names no longer parse.